The nominal ledger transaction list state in NLTransaction imports several namespaces it should no longer depend on. The allocation and invoice/credit-note types now live directly in VNLAccountOpenItem and VInvoiceOrCreditNoteTransaction. The file should compile against just those, with no stale imports.

Today the NominalLedgerTransactionListState file imports NLAccountingState, VInvoiceOrCreditNoteTransaction.Object, VNLAccountOpenItem.Object, VNomledgerComponents and VNomledgerStringLists. It also imports the root namespaces VInvoiceOrCreditNoteTransaction and VNLAccountOpenItem. The types the list state needs now sit in those root namespaces: the NLAllocationSource interface, the allocation panels and InvoiceOrCreditNoteTransaction. So the sub-namespace and component imports are at best dead weight. If any of those namespaces is no longer defined, they probably break the build outright. I'm dropping them instead of keeping empty placeholder namespaces alive just to satisfy old imports. Another file in NLTransaction sheds VCostingBaseDialogs, VNomledgerHelpers and VNomledgerComponents in the same way.

Using directives are per file, so trimming them here doesn't touch the other parts of this partial class. I still need to check that no identifier in this file resolves only through one of the dropped namespaces. A full build of the project should pin this down. The list state should behave exactly as before, since only imports change.